Several problems show up in the Logger service-management code. A DateTime parameter value comes back to callers as the raw string instead of a date. Updating a service code that does not exist fails silently when it should report an error. Disposing one repository closes a transaction that other repositories are still sharing. Callers depend on typed values, visible errors and transactions that stay usable.

Today `retornaValor` with `FormatoCampo.DateTime` gives back the raw text "2026-01-01". Callers then have to parse it, and comparisons fail. The existing test even asserts the string, so I will change it to expect `new DateTime(2026, 1, 1)`. In `Logger.BLL.GerenciamentoServico`, `atualiza` and `atualizaStatus` on an unregistered code such as 908 probably catch and log the failure, then return normally. Elsewhere a DAL catch block is also being changed to throw a new `Exception` with the caught message after `Logger.Logger.error`. I'll follow that pattern and let the exception reach the caller instead of just logging it. The test only needs `ThrowsAny<Exception>`, so the exact exception type stays open.

When a repository is built with an external `Logger.DAL.Transacao`, its Dispose should not end that shared transaction. Only a repository that created its own transaction should close it. The test disposes one repository on `trx` and then reads service 907 through a second repository on the same `trx`.